Every test class that starts a scene repeats the same setup and teardown: its own temp data folder in GAME_DATA_DIR, an offline flag, a quiet log, an engine reset, cleared environment variables and deleting the folder. The copies have already drifted apart. One shared, consistent lifecycle is wanted.

Today ElvavelSceneTests implements IDisposable itself. It builds a temp folder named "elvavel-" plus a GUID and points GAME_DATA_DIR at it in the constructor. Dispose resets the Engine, clears GAME_DATA_DIR and deletes the folder. It never touches GAME_OFFLINE or Debug.Quiet. MainSceneTests, RulesTests, DungeonRunTests and the others carry near-identical copies. Some of them differ in whether they set and clear GAME_OFFLINE, whether they quiet the log, whether GAME_DATA_DIR points into a subfolder, and whether the folder may be missing at the end.

I'll move all of this into one abstract base, SceneTest, with constructor parameters for each of those differences. Each class then states its choices instead of copying code. This class keeps its current behaviour by passing offline: false and quiet: false.

The base's Dispose also clears GAME_OFFLINE and resets Debug.Quiet. Neither was ever set here, so this only tidies up.

Dispose is virtual. That lets the editor tests clear ELVAVEL_MAP and then call the base.

The base also offers shared Play and Show helpers. DungeonRunTests keeps its own versions, hiding the shared ones with new.

The existing tests should pass unchanged. The thing to check is that each converted class sets and clears the same environment as before.